Some synergy definitions write their item IDs as interpolated strings wrapping a single string literal, such as $"tkc:{"templar_armor"}". This is noisy and hard to read or search for. The IDs should be written as plain string literals, with each synergy behaving exactly as before.

The synergy registrations for SteadyBulwarkSynergyName, HeavyPlatingSynergyName and CrossbowSynergyName build their required-item lists from strings like $"tkc:{"templar_armor"}" and $"tkc:{"reinforced_pauldrons"}". Each of these interpolates a constant literal and evaluates to the same text as "tkc:templar_armor" or "tkc:reinforced_pauldrons". The interpolation adds nothing. It hides the full ID from anyone grepping for it and makes the entries look as if a variable prefix or name were meant to be there. "shield_of_the_maiden" is already a plain literal.

I am replacing each of these with the equivalent plain literal. I am not introducing a shared constant for the prefix, because the aim is readability and searchability, not a new abstraction. The other arguments stay the same: the null and bowTypeGuns lists and the trailing true. The trailing comma in the crossbow list is also left as it is. Because the resulting strings are identical, nothing else needs to change. A check that the synergies still resolve their items, if one exists, should keep passing unchanged.